In the PDF complaint generators, the font for the centred heading is named timesNormal, but it is really the bold weight of the shared Times-Roman base font. A comment in the first generator admits the name is wrong. The mismatch appears in all six document builders, including the "Oświadczenie o obniżeniu ceny towaru" one. It misleads anyone who edits the layout and invites someone to use it for body text thinking it is the regular weight. The name should say what the font is, and the PDFs must come out exactly as they do now.

Each document-building method in this class sets up its fonts the same way. It creates a BaseFont from "Times-Roman" with the "iso-8859-2" encoding, unembedded. From that it builds two Font objects at size 12 in black. The one called times uses Font.NORMAL. The one called timesNormal uses Font.BOLD. timesNormal is then passed only to the heading Paragraph, reklamacjaNagłówek, which is centred with Element.ALIGN_CENTER. In five methods the heading reads "Reklamacja\n". In the last it reads "Oświadczenie o obniżeniu ceny towaru\n". The first method carries a comment that apologises for the name, saying that despite it the font is the bold variant and is used only for the heading.

The problem is purely the name. Next to a variable called times, the name timesNormal suggests the regular weight, and it takes the comment or the constructor arguments to learn otherwise. A comment that has to explain why a name is wrong is a sign the name should change. The other methods have no such comment, so a reader there gets no warning at all.

I could keep the name and copy the apologetic comment into every method, but that keeps the trap and adds noise. I could also hoist the font setup into a shared helper or into fields, since the same three lines repeat in every method. That is a bigger refactor than the problem needs, and it changes object lifetimes for no benefit. I'll rename the local to timesBold in each method and leave times untouched. The comment in the first method becomes a plain description: it is the bold variant of the same font, used only for the heading. I keep the existing comment above it about the iso-8859-2 code page limiting which characters can be drawn, because that note is still true and useful.

Each variable is a local inside its own method, so the rename is independent per method and cannot clash across them. Inside every method the font is declared once and referenced once, in the heading Paragraph constructor. I should still search each method body for any other use of timesNormal, such as a later Phrase or Chunk, so that none is left pointing at a name that no longer exists. The compiler would catch any leftover reference, so a clean build confirms it. I also need to make sure no method already declares a local named timesBold. The name is not visible outside the class, so nothing elsewhere depends on it.

Behaviour does not change. Every method keeps the same constructor call, with the same base font, size 12, Font.BOLD and BaseColor.Black. The heading text, alignment, document metadata such as AddAuthor and AddCreator, and the spacing from nextLines(3) all stay as they are. This does nothing about glyph coverage outside iso-8859-2; that is a separate matter.

A test does not need to cover the rename itself. An existing or new check could generate each document type and confirm the heading is still drawn in the bold face while the body text uses the regular one, and that the output builds without errors. Comparing the PDFs generated before and after this edit, ignoring timestamps, would confirm it has no effect on the output.